Many small accessor and helper methods in this rendering and game-state class copy a computed value into a throwaway local and then return that local on the next line. Examples include the 3D position and direction getters, the rail color lookup, the main-area height, the total assets sum, and the array readers for saved data. The extra variables add noise and make the class harder to read. I want these methods to return their values directly. The behavior, the results and the public signatures must stay exactly as they are now.

Right now a whole group of methods computes an expression, stores it in a local, and returns that local right away. get3DPosY and get3DPosX cast FastMath.sin or FastMath.cos of m_swa[3] times 13856d to float. get3DVY and get3DVX return the raw sin and cos. getRailColor reads Rail.m_spd[rn] into rt, passes it through getRailColor_spd into c, and returns c. getMainHeight subtracts three times getFontSizeBig() from Frame.getHeight(). getAssets adds m_la[4], m_la[6], m_la[8] and m_la[10]. The four readDISAry overloads resize v when needed, fill it with readDIS, then copy it into r1 just to return it.

Nothing here is broken. The temporaries simply add nothing. Each is assigned once and used once, so folding the expression into the return statement or the call site cannot change the result. I am keeping this a plain inlining and not rewriting the helpers, because the goal is readability with identical behavior.

Types are the main thing to watch. In the position getters the outer float cast wraps the whole double product, so it must stay where it is. getAssets sums longs and returns long, so nothing is narrowed. getMainHeight stays int arithmetic. In readDISAry, v may have been reassigned to a new array when the length prefix disagrees with v.Length. Returning v directly still returns that reassigned array, which is the same thing r1 pointed to. The length checks, len/8, len/4, len/2 and len, are left as they are.

Two other spots follow the same pattern. In putMsg(sbyte*, int), str2 is a fresh J_String copied from str and passed once to the J_String overload. Passing new J_String(str) straight to that call keeps the extra copy and the order of evaluation. In putSignal2D, state holds Signal.m_st[signalIdx] only to be switched on, so switching on the array element directly is the same. signalIdx is not changed between the read and the switch, so the value and the case colors stay the same. I leave the unused initial null on str in putMsg alone. The spread-out declarations in getRailColor_spd and the rest of putSignal2D also stay, since they do more than hold a single value.

The method names, parameters and return types all stay the same, so callers elsewhere in the project need no changes. I am not touching any other file.

There is little new to test, but a check should confirm that results are identical. The 3D getters should return the same floats for a few values of m_swa[3]. getRailColor should match getRailColor_spd(Rail.m_spd[rn]). Each readDISAry overload should return the passed-in array when the length prefix matches and a new array of len divided by the element size when it does not. putMsg from a raw string should still deliver the same text and timing value to the J_String overload.